The build breaks because `Gerenciador` is now a class that holds the business types, not a namespace. The route number-change dialog still imports `Gerenciador.Negocio` as a namespace. It should compile against the new layout and keep saving renumbered routes exactly as it does now.

The dialog imports `Gerenciador.Negocio` as a namespace and calls `Roteiro.Atualizar` without qualification. It does this for each route in `ListaRoteiros` whose control number it shifts, then for `RoteiroAlterarNrControle`, and then it closes. Now that `Gerenciador` is a type, that using directive no longer resolves. I'll import `Gerenciador` statically and write `Negocio.Roteiro.Atualizar`, matching the project dialog and the other files being migrated.

I could import the nested `Negocio` statically to keep the bare `Roteiro` name. But `DradaDor` already has a `Projeto` namespace, so short names like that can probably bind to the wrong thing. Keeping the `Negocio.` prefix avoids that ambiguity.

Behaviour must not change. Each step is saved as soon as it is renumbered. If a save throws, the earlier saves stay and the dialog stays open.

A test should check two things. First, every shifted route and the edited route are persisted with their new `NrControle`. Second, a failing save leaves the earlier saves in place and does not close the form.